When UnlockProcess64 runs without /servicepath, it has no real file to save the service status snapshot to. The default path resolves to the program's own folder rather than a file inside it, so the snapshot cannot be written or later restored. The snapshot should instead go to ServiceStatus.xml beside the executable, including on a /dry run, so users don't have to pass /servicepath every time.

ServiceStatusFileName currently starts as an empty string. When it is not rooted, it is joined with AppDomain.CurrentDomain.BaseDirectory, so with no switch the "file" is the base directory itself, as the existing comment says. Anything that writes or reads the snapshot then points at a folder. The smallest fix is to give the variable a real default of "ServiceStatus.xml". The existing rooting logic then places it beside the executable, and an explicit /servicepath still overrides it. I'm keeping the BaseDirectory join rather than switching to the working directory, because the comment already describes the executable's folder as the intended home.

The tests need reworking. The Free helper always passes /servicepath, so the default path is never exercised. I'll make /servicepath part of the extra arguments, used only by FreeThenRestore, and let the helper take the executable path. DryRunStopsAndKillsNothing can then run a copy from Support.Host(dir), which is probably dir/host. Running from that copy matters because the default lands in BaseDirectory, and a shared executable would otherwise collect the file. That test should assert that ServiceStatus.xml appears in the host folder and that the dry run still leaves the app and worker processes alive. While I'm here, I'll also guard the svchost name check against a null process and close the registry subKey after reading it.